The UIExtensions example scene and its test cover opening the awesome menu from the options menu and coming back, but they never press the options menu's own back button. Whether closing the options menu really takes it out of the scene is therefore untested. The scene should also hold a ready, hidden awesome menu that survives being closed, so the round trip is reliable.

Today `UIExtensionsExamplesDriveTheirControls` taps `OptionsMenu.OnMagicButtonPressed`, shows the scene and the Options object, taps `AwesomeMenu.OnBackPressed`, and shows Options again. It checks the awesome title text and that Options goes from inactive to active. The scene builder creates Options with its slider at 0.5. I am adding an `AwesomeMenu` object with an `Image` background and a `Title` text child. It starts inactive and has `DestroyWhenClosed` set to false, so the magic button has a real menu to open and its back button hides it rather than destroying it. Other scene or menu-manager code may also need changes for this to resolve, and I still need to check that.

For the test, I am adding a tap on `OptionsMenu.OnBackPressed` followed by another `show Options`. The existing inactive-then-active regex cannot catch what happens next, because it would still match if Options stayed listed. So I count occurrences of "object: Options " and require exactly 2. If the count is 2, the first two shows printed the object and the third did not, which probably means the options menu was removed when closed. This relies on the plain `show` not printing that exact prefix, and I should check that.